The referral list page that shows a user's referred friends reads as if it were copied from the orders screen. Its list, grid, label and event handlers are still named after orders, and one label is named for a status but shows the creation date. The "load more on scroll" check also repeats the page size as a bare literal instead of using the configured paging options. Please clean up the naming so it describes friends and their creation date, and make the infinite-scroll check follow the page size setting. What the user sees should stay the same.

The `ReferenceUsers` page builds a `ListView` of `ReferenceUser` items. Each cell is a framed `Grid` showing the name, a formatted `CreatedOn` date and the `ReferenceId`. The view fields are still called `ListViewOrders` and `GridOrders`, and the handlers are `ListViewOrders_Refreshing`, `ListViewOrders_ItemAppearing` and `ListViewOrders_ItemSelected`. The label bound to `CreatedOn` through `DateTimeFormatConverter` is called `labelstatus`. Anyone reading the page would expect orders and a status column, which is misleading. I'm renaming these to `ListViewFriends`, `GridFriend` and `labelCreatedOn`, and the handlers to the matching `ListViewFriends_*` names, so the code describes what it actually shows.

The fields and handlers are private to this class, so the rename should stay inside this file. It touches every place the old names appear: the construction in the cell template, the `Children` initializer of the grid, the frame's `Content`, the `ItemsSource` assignment and the three event subscriptions. It also touches the stack layout's children, the `SelectedItem` reset, and the two spots in `GetReferenceUsers` that clear `IsRefreshing` (the offline early return and the `finally` block). I'll let the compiler confirm that nothing outside this class referred to these names, though it would be unusual for anything to.

The more substantive issue is in `ListViewOrders_ItemAppearing`. It fetches the next page when the appearing item is the last one in `Referenceusers`, the page isn't busy or refreshing, and `Referenceusers.Count >= 20`. The 20 duplicates the `PageSize = 20` already set on `ReferenceUserOptions`. If someone changes the page size, the scroll trigger silently drifts: with a larger page it could try to load more after only a partial first page, and with a smaller page it might never load more until enough items pile up. I'm comparing against `ReferenceUserOptions.PageSize` instead. I considered adding a separate constant, but the options object is already what the request uses, so tying the check to it keeps a single source of truth. Because the current value is 20, behaviour today stays the same.

The edge cases of that condition don't change. An empty list would already fail on the `Referenceusers[Referenceusers.Count - 1]` index, but `ItemAppearing` only fires when there are items, so that stays as is. A refresh still resets `PageNumber` to 0 and clears the collection before fetching. The `IsBusy` and `IsRefreshing` guards still keep the list from firing overlapping requests.

While in here I notice `ListViewOrders_ItemSelected` casts the selected item to `CoinOrder` and pushes `OrderDetails`. The list holds `ReferenceUser` items, so that branch probably never runs. It needs its own look rather than being folded into a rename, so I'm only renaming the handler and keeping its selection reset. This is part of a broader naming pass, with similar renames going on in other account and referral pages.

For testing, I'd check that the page still renders name, date and reference ID in the same positions. I'd check that scrolling to the last item of a full first page requests the next page, and that a first page shorter than `PageSize` doesn't trigger another load. Pull-to-refresh should clear and reload from page 0 and end with `IsRefreshing` false. That should hold both on success and on the no-connection path.